When relics are handed out over time, a zone can keep getting given relics even after every occupied seat on its boat already holds one. The extra grants land nowhere useful, and other zones with a free seat miss out. Each zone should only receive a grant while it still has an occupied slot without a given relic. A zone whose relics have all been found should lose its grant, and the other zones should keep theirs.

In RelicSystem's zone selection, a zone is added to possibleZones when its boat is owned, no relic shoal forces it to be avoided, and givenInZone <= slotsAvailable. That comparison is off by one. A zone whose given relics already equal its occupied slots still qualifies, so one more relic can be granted there even though no seat is free for it. Using a strict less-than makes the rule match what we want: the zone needs an occupied slot that does not yet hold a given relic. I'm updating the comment to say the same thing. The other conditions, boat ownership and the shoal check, stay as they are.

The test sets up two zones: two unique cats, zoneMetas[1] unlocked, a map tap, and upgrades so each boat's slots[1] is occupied. It then moves RelicSystem.initialPoint back by three 12-hour delays. The first delay probably finds no seat chosen yet, and the other two should land one in each zone. If the bound were still <=, both could go to the same zone and one seat would stay empty. Next, the test adds all 24 relics of zone 1 (indices 24 to 47) and steps the host until seat1 drops its relic, then checks that seat0 still has its own. Both loops have a wall-clock deadline so a broken rule fails the test instead of hanging it.